The options tests do not cover the resolution setting. I want a check that choosing a resolution and pressing Apply actually switches the screen and saves the choice. After that, picking another resolution and pressing Revert should show the saved one again. Without this, regressions in resolution handling go unnoticed.

The options test in OptionsTests already drives the menu through TestGame.Input with the O path prefix and checks applied values, for example the music AudioSource volume. Resolution is not exercised, so I add a step next to those checks. It opens the Resolution popup, picks 1920x1080 from its drop-down list and clicks Apply. Then it opens the popup again, picks 1366x768 and clicks Revert.

The assertions pin down three things. PlayerPrefs "Resolution" holds "1920x1080", so the Apply value is stored and Revert leaves it alone. Screen.width is 1920, so the change really reaches the screen and not just the prefs. The UIPopupList value shows "1920x1080" again after Revert, so the pending 1366x768 pick is dropped. Whether Screen.width updates in the test runner right away, with no wait, still needs a look. The test only changes this one test file.